The card type setup disagrees with itself about how a card type with an unrecognised element string is marked: one place checks for an "Empty" value, another for "Unknown". The enumeration has a single `None` member for this case. Unknown card types should be detected in one consistent way. They should get the not-found fallbacks and stay out of the element-keyed lookups.

Right now the `CardType` constructor gets `CardTypeElement` from the element string through `Enumerations.ToCardTypeElement`. When the result is `CardTypeElement.Empty`, it skips the conversions and sets `IshType` to `ISHType.ISHNotFound` and `IshLevel` to `ISHLevel.None`. Otherwise it calls `ToISHType` and `GetISHLevel`. The collection code, by contrast, compares against `CardTypeElement.Unknown` when it decides to keep a card type out of the element dictionary and the by-level lists. The enumeration defines only `None`, documented as "No or an unknown card type". So both checks, and their comments, should compare against `None`.

I could add `Empty` and `Unknown` as aliases, the way `ISHLevel` has short names. That would keep three names for one meaning, though, and let the drift continue. `None` is the first member, so a defaulted value also takes the fallback path.

I still need to confirm that `ToCardTypeElement(string)` really returns `None` for strings it doesn't know. A test should check two cases. An unrecognised element should give `None`, `ISHNotFound` and `ISHLevel.None`, and stay reachable by id and element string. A known element such as CTMAP should still get its converted type and level.